The SMConfigBase settings readers, such as GetDBCCOptions, GetDBCCSettings and GetTLSettings, currently take their results as ref parameters. That suggests they read the caller's values, and it makes every caller pre-initialise variables the method is meant to fill. These readers should state in their signatures that they only produce values, and every call site in the snap-in should keep compiling and behave as it does today.

Right now the verification setup in two places in this class sets verifyInfoClient.bTabLock to false, bPhyOnly to true and bAttachDb to false, among others, and then passes all six flags by ref to SMConfigBase.GetDBCCOptions. Elsewhere, GetDBCCSettings and GetTLSettings are called the same way with locals that were seeded first. The ref signatures do not say whether the method reads the incoming value or only overwrites it. Switching the parameters to out makes the contract explicit: the method must assign each one, and callers no longer need to seed them. The alternative would be to return a small result object. That would mean reshaping every caller, while out keeps the call shape and only changes the modifier, so out is the lighter step.

The edge case I have to check is whether GetDBCCOptions falls back to the caller's incoming value when a setting is missing from the registry. If it does, moving to out changes behaviour, and the method body must assign its own defaults. Those should probably match the values the callers preset, such as bPhyOnly true and bTabLock false. Every call site of these methods, including the ones in other files, has to move from ref to out, or the build breaks. The assignments just before the call here look redundant once the method always assigns, but I'm leaving them alone for now. A test should read the options with the registry keys missing and check that the resulting flags still match the earlier defaults.